In the rankings screen, club totals computed by time wrap around once they reach 24 hours, because only the hours-within-a-day part is shown. A team total of, say, 26 hours reads as 02:xx:xx. The same problem hits runner gaps of an hour or more: the hours vanish entirely and only minutes and seconds remain. Totals and gaps should show their full hour count, so long events rank readably.

In ClassementsViewModel, the club-ranking rows format TotalTemps with the "hh\:mm\:ss" custom TimeSpan format. The hh specifier is the Hours component, which runs 0–23 with days held separately, so any summed team time of a day or more silently drops the days. The individual rows build Ecart with "mm\:ss\.f", which has no hour part, so a gap of one hour or more loses its hours. Both are readability bugs caused by TimeSpan custom formats exposing components rather than totals.

For the club total I format (int)TotalTemps.TotalHours padded to "00" with the invariant culture, then append TotalTemps formatted as "\:mm\:ss"; minutes and seconds are components, which is correct once the whole hours lead. For Ecart I add an hour prefix only when Ecart >= TimeSpan.FromHours(1), using (long)TotalHours unpadded, so short gaps keep their current mm:ss.f look. The single-runner Temps still uses hh and would wrap past a day, which probably isn't a realistic case, so I leave it. Tests should pin a 26h club total as "26:…", a sub-hour gap unchanged, and a 1h05 gap as "+1:05:…"; negative spans aren't handled specially.